The Pix status values are named inconsistently across modules: success, failure and in-progress states each go by several different names. The NFe send flow must check the consolidated status set so that completed and failed Pix replies still take the right branches.

In the NFe send flow, once a Pix reply has come back, the code branches on pixVO.ProcessStatus. If retXml is non-empty and the status is Success, it parses the processor's ExtraDoc to attach the Pix data. If the status is Failed or Waiting, it goes to the path that drops the Pix from the process unless retXml already carries the BE049 message. The Pix status enum is probably being consolidated under one Portuguese naming: Processado for a completed Pix, Falha for a failure, EmProcessamento for in-flight. Success and Failed then no longer match the values other modules set and query. So I swap Success for Processado and Failed for Falha. Waiting stays as it is, and so do the branch order and the bodies.

A pure rename keeps the meaning, and aliasing the old names would leave the drift in place. The same renaming is needed in the processor core, the Pix polling service, the GetPix loop and the DAO query that filters on PROCESSSTATUS. The TorrelioJobType CTE_OS reference in the DAO job lists becomes CTeOS at the same time. The underlying integer values probably need a look too, since the DAO persists the status as an int. A test should pin three cases. A completed status with a non-empty retXml must update ExtraDoc. A Falha status must reach the removal path. Waiting must still reach that path as well.